Upgrading a card through strengthCard2 deducts the wrong amount of gold. Players are charged a flat tiny amount instead of the upgrade price shown on the card. The charge should equal the displayed price at the moment of upgrading, so the gold economy stays consistent.

Right now strengthCard2 calls RecordUpgradeCount.GoldCallBackGrobal with the negated result of Convert.ToInt32((bool)price). Since price is the UI element whose text holds the cost, casting it to bool probably only reports whether the component exists. That yields true, so the deduction is 1 regardless of the real price. The value the player sees lives in price.text, so I'll parse that with Convert.ToInt32.

Timing matters. selfAssignment(card) runs before the gold call and probably refreshes the displayed fields, price.text included, to the next level's values. Reading the text after it could charge the next upgrade's cost. So I'll read the cost into a local at the top of the method, right after finding the card, and pass its negation later. If price.text isn't a plain integer, Convert.ToInt32 will throw, so I still need to check how that field is formatted. A test should confirm that gold drops by exactly the price shown before the upgrade, not by 1 and not by the post-upgrade price.